When subtitles are burned into a video, the font configuration is set up using the ffmpeg executable's path rather than the folder that contains it. The fontconfig setup and its environment variables then point at the wrong place, and burned subtitles can fail or render without the intended fonts. The configuration should be based on ffmpeg's folder.

In the burn path, the code writes the subtitle data to a temp file. It then calls FontConfigurator.Configure(_ffmpegPath) and later copies each pair from FontConfigurator.GetEnvironmentVariables(_ffmpegPath) into info.Environment. Both calls hand over the full path to the ffmpeg binary. From how the values are used, FontConfigurator probably expects a directory, where it writes or finds the font config next to ffmpeg. Given a file path, the location it resolves is inside a "directory" that is really the executable, so the config cannot land in the right spot.

I could change FontConfigurator to strip the file name itself. Its other callers, if any, still need a look, so I'll pass Path.GetDirectoryName(_ffmpegPath) at both call sites. The two calls must get the same value, or the environment will point somewhere the config was never written. Path.GetDirectoryName returns an empty string for a bare file name, and that edge case should be checked. A test should confirm that the environment variables reference ffmpeg's containing folder.